The rating screen controller and a few neighbouring scripts are cluttered with throwaway locals that exist only to be passed on once, plus at least one local that is assigned and never read. This is noise when reading the code and probably draws unused-variable warnings. Tidy them away without changing any behaviour.

In RatingScreenController the setup loop copies each m_AppGOs[i] into a local goData only to add it to m_AppGOsRandom. The next loop builds a TGApp called featuredApp just to add it to m_appInfos. The tap handler copies app.m_applink into applink only to hand it to Utilities.OpenURL. None of these locals is read again, so I pass the expressions in directly. Behaviour stays identical: the slot list is still copied in array order, every slot still gets an empty TGApp, and the null check on m_applink still guards the OpenURL call.

The same pattern appears elsewhere, so I clear it up in one pass. TGAdTicker has the applink copy. TGAdsBarController has the throwaway TGApp. In GameController, lastOpponent returns a null local, the repeated pattern loops test a local script from GetComponent<Opponent>(), and one branch assigns m_camera2.pixelRect to an unused rect. That read has no side effects, so dropping it is harmless. There is no new behaviour to test. The check is that the project compiles and that tapping filled and unfilled rating slots acts as before.